When the iTunes wrapper around the download service is disposed, it still leaves the file-saved event subscribed, and it never disposes the underlying download service. That keeps handlers alive and leaks resources. Disposal should fully release the downloader and all its event subscriptions.

Right now the explicit IDisposable.Dispose implementation unsubscribes OnDownloadProgress, OnDownloadCompleted and OnDownloadCancelled from _downloadService. It deliberately skips FileSavedCompletedEvent, as its own doc comment says. Because of that, the service keeps a reference back to this object through the remaining handler. Nothing ever disposes the service itself. If the service holds streams or HTTP resources, they stay open after the owner is gone.

I'll detach OnFileSavedCompleted alongside the other handlers and then dispose _downloadService. I'll do that through an "as IDisposable" check rather than assuming the service type implements it, since the field's declared type may be an interface that doesn't. I also need to update the summary comment, because it currently documents the old gap. One open question is whether anything else relies on FileSavedCompletedEvent firing after disposal, and that still needs a look. A test should verify that after Dispose none of the four events reach this object. It should also check that a disposable service mock has Dispose called exactly once, and that a non-disposable service doesn't throw.